The form test classes borrow their setup helpers from unrelated test classes. The cross-bonding EHV cable tests reach into eDParallelOperationOfCablesFTests to open a tool and to answer the save dialog. Others go to eDPECS_IEE1991FTests for the same things. These couplings are arbitrary and fragile: a change to one form's tests can break many others. I want every test to open its tool and answer the report save dialog through one shared helper, with no cross-class references.

Right now eDOpenCalculated in the cross-bonding tests opens "Cable Selection - EHV System IEC:60287" by calling eDParallelOperationOfCablesFTests.eDOpenShown, then casts the result to eDCalculationofCrossBondingofEHVCableF. The report test calls eDParallelOperationOfCablesFTests.eDAnswerSaveDialog with the temp .xls path before clicking ReportB. The DC cable, street light and wiring voltage-drop tests follow the same pattern. The busbar selection and IEC 60364 PE conductor tests pull identical-looking helpers from eDPECS_IEE1991FTests instead. So the same two helpers probably exist in at least two places, and the test classes depend on each other for no domain reason.

I'll call a single eDOpenTool(caption) and eDAnswerFileDialog(path) without a class prefix. That means they need to be reachable unqualified, probably through a shared module in the test project. The name eDAnswerFileDialog is broader than "save", so it can also serve open dialogs later. The old copies in eDParallelOperationOfCablesFTests and eDPECS_IEE1991FTests still need a look: other callers may use them, or they can be removed. eDPanelBusbarSizingCalculationCBIPFTests.eDPick stays as a cross-class reference for now.

Behaviour must not change. The popup-dismissing timer, the cast and the workbook sheet assertions stay as they are. The existing report tests, which reopen the saved file and check the "CrossBonding" sheet, are the check that the dialog is still answered correctly.